The methods that write a monthly rehabilitation record into the RichTextBox are hard to read. Every section's text (weekly records, family guidance, monthly summary) goes through a variable whose name says nothing about what it holds. One fixed hint line is stored in its own one-use variable before being appended. Anyone adjusting a section has to trace these names to see what is being printed.

Please make this code clearer. The printed text, fonts, indents, signature lines and dates must all stay exactly as they are today, both in the full record and in the preview.

Two methods build the monthly record text in a RichTextBox. The first writes the full record. The second, under the "月记录格式" comment, writes a shorter preview. Each method declares one local string with the opaque name `str7` and reuses it for every section. That local takes the field value from `monthlyRecord`, such as `MonthlySummary`, `OneFamilyGuidance` or `OneWeekRecord`, or "(无)" when the field is null or empty. The value is then concatenated with a section-specific tail and passed to `AppendText`. Separately, the hint line "包括康复目标、康复手段、完成情况等\n" is assigned to `str5` and appended on the very next line, and the variable is never used again.

Nothing is broken. The problem is legibility. It is unclear what `str7` and `str5` mean, and numbered names suggest there are siblings, so a reader looks for `str6` and the others. I'll rename the reused local to `sectionText`, which says what it is: the body text of the section being written. I'll also inline the `str5` literal straight into its `AppendText` call, since a one-shot temporary adds nothing. The preview method declares its own local, so I rename it there too and keep the two declarations independent.

The code also invites a bigger step: pull the repeated font, indent, fallback and append sequence into a helper. I'm not doing that here. Each section's tail differs in ways that matter. Some have two newlines before the signature, some one. The spacing before dates varies, and the family-guidance blocks carry separate teacher and parent signature lines. Some blocks end with "\n " and the last full-record block ends with no newline at all. Font, alignment and indent are also set in slightly different orders around some headings, such as the `SelectionIndent = -40` before certain headings. Squeezing all of that into parameters risks a subtle formatting change and makes this harder to review. A rename and an inline are mechanical and easy to check.

The edge cases are all about keeping the output identical. The "(无)" fallback must stay tied to `string.IsNullOrEmpty`, so empty and null fields still print a placeholder, and every heading and signature line still appears. The date arguments must not move. The full record uses `data` for the summary and first family guidance, and `GetNthWeekdayOfMonth(monthlyRecord.MonthlyRecordDate, n)` with -2 for the second family guidance and -4, -3, -2, -1 for weeks one to four. The "\n " endings on the preview's family-guidance blocks must stay. So must the missing trailing newline after the full record's week-four line and the bare "责任治疗师：" ending of the preview. I'll keep every string literal byte-for-byte and change only the identifier.

No other code should need to change. The locals are method-scoped, so the rename can't leak out, and `GetNthWeekdayOfMonth` stays untouched. I'll still search the file for any leftover `str7` or `str5` so nothing refers to a name that no longer exists. In the preview method, the first use becomes the declaration `string sectionText = ...` and later uses are plain assignments. I'll keep that order so it compiles.

A test should pin the generated text rather than the code shape. Fill a `monthlyRecord` with distinct values in every section field and run both methods into a fresh RichTextBox. Then compare `Text`, ideally `Rtf` too, against output captured before the rename. Repeat with all fields null and all empty to cover the "(无)" paths. Include a record date where the last Fridays are easy to check by hand, so the weekly signature dates are confirmed unchanged.